The tests for contact dates (birthdays, anniversaries and other labelled dates) only check what the contact event repository returns, and whether a "calendar changed" message is sent when a contact is saved during a run. Neither test proves that a user sees these events. They could pass while the year view never draws them. The tests should instead show that the year view, as started by the app, draws each contact's dates in the right month with the right titles. A contact added while the app runs should also appear there after the change.

Right now the first contact test saves Ann with a birthday on Day and Bob with an anniversary on Day+1 and an "other" date on Day+2. It starts the app and then calls Fetch, which casts the resolved IContactEventRepository to IEventFetcher and asks it for a day's events. The second test starts the app and asserts that Day has no events. It subscribes through Xamarin.Forms' MessagingCenter to Messages.CalendarChanged, saves Cy, runs the main loop until idle, and counts the messages. Both tests stop at the data layer. A broken year view or a lost notification between repository and UI would go unnoticed, because "a message was sent" is not the same as "the page redraws".

So I want to assert on what the year page actually draws. The main page tests already have what I need. ShownPage picks the current YearBody out of the YearView's collection view. Row finds the EventCalendarRow for a month. Drawn yields the titles a finger would find in a row, and nothing for a hidden row. Until pumps the main loop until a condition holds, because events are read off the main thread and handed over on it. These helpers are private today, so I make them internal and reuse them instead of copying them. Here I add a small Shown helper. It takes a page, a month and a name, waits until some drawn title in that month's row starts with the name, and then returns the row's titles.

Relative dates no longer fit. The year page groups by month, and Day+1 or Day+2 can fall into another month. Near the end of December they can even fall into the next year, off the shown page. I pin the dates inside the current year instead. Ann gets 20 May, and Bob gets 2 and 15 October, so one row carries both of his events. Cy gets 8 August. Ages still come from Day.Year minus 30, 10, 5 and 20, so the titles "Ann Lee is 30", "Bob Lee (10)", "Bob Lee (5)" and "Cy Lee is 20" keep their meaning. I use Assert.Contains rather than Single, because a month row may draw other events as well.

I keep one data-level check that the view can't express. I fetch Ann's 20 May birthday, assert it is a BirthdayEvent, and resolve its Person back to the contact with given name "Ann". That linkage is worth pinning on its own. With the MessagingCenter subscription gone, the Xamarin.Forms and Calendar.Standard.XF.Setup usings go too. The second test becomes: start on the year view, save Cy, then wait for Cy in August's row, with the existing finally still deleting the contact.

There are some edge cases. Until gives up after at most 500 rounds and then asserts the condition, so a view that never redraws fails instead of hanging. Shown waits only for the name that triggers it, then reads the whole row. For October that is fine as long as both of Bob's events arrive together. If they don't, the second Contains could fail spuriously, and I'd widen the wait. A hidden row reads as empty, so an August row that never becomes visible times out in Until. I'm relying on StartTests exposing ShownYearView for whatever Start returns, and that still needs a look.

The tests should pin down several things. Each kind of contact date is drawn in its own month with its exact title. The birthday still links back to its contact. A contact saved after startup reaches the drawn year page without a restart. That last point is what the old message counting only hinted at.